The LogNotes allow-list repeats the exact WHEA note sentences as literals. Those same sentences are also written inline wherever notes are produced. If the wording drifts in one place, valid notes get silently dropped from the normalized detail. The allow-list should always match the sentences the collector emits.

LogNotes is a whitelist. Any note text found in it is carried into the normalized detail, and all other text is dropped. Four entries are typed out in full here: the WHEA conflict note and the three 50-record WHEA limit notes for corrected, fatal and unknown severity. The collector that truncates WHEA results builds the fatal and corrected sentences as separate inline literals. Nothing ties the two copies together. A wording tweak in either place would make the allow-list stop matching, and the note would vanish without error.

I'm pointing both sides at shared members on HardwareGuide, which already owns Priority and severity. The collector and other sites get the same treatment, covering symptom text, the restart heading and the case format. The retention sentences have a single home, so they stay literal. A test should check that each WHEA note the collector emits survives normalization. The unknown-severity note probably needs its producer checked too.